When resuming stopped VIP property data, an exception thrown after the transaction has already committed (for example, while building the DTO returned to the UI) makes the catch block call Rollback on a committed transaction. That second error hides the real message. The error returned should be the original one.

Right now the try block saves through Repository, calls tranScope.Commit(), and then keeps working. Per the comment, it copies the PackageMasterDTO result into MasterDTO for the UI. Any exception in that post-commit section lands in the catch, which always calls tranScope.Rollback(). Rolling back a committed transaction probably throws on its own. That new exception escapes the catch, so err is never set to ex.Message and the method does not return null the intended way. The caller then sees a confusing transaction-state error instead of the real one.

I'll track a local committed flag. It is set right after Commit succeeds, and Rollback runs only when it is false. This is smaller than moving the DTO-building code out of the try, because that would mean restructuring the early returns. The return-null-with-err contract stays the same either way.

One edge case: if Commit itself throws, the flag is still false, so we try to roll back, as before. A test should force an exception after Commit and check two things: err carries that exception's message, and the saved data stays persisted.